The user-deletion tests in UsuariosTests check the grid right after pressing Eliminar. They depend on the delete action refreshing the grid by itself. The tests should confirm what the stored data shows after a deletion, without counting on a refresh after delete, so they stay valid if that refresh behaviour changes.

Right now both deletion tests pick a row in pantalla.Grilla, press btnEliminar inside Con, and then read the grid columns straight away. The first test expects the IDs of the operators that have pedidos or ajustes to remain. The second expects the deleted nombre to be gone from the "Nombre" column. These grid checks only mean something if the screen reloads its rows after a delete. That refresh is probably changing or going away in the screen code, which still needs a look. Without it the grid would show stale rows, and the DoesNotContain check would fail even though the database row is gone.

I will press btnBuscar after the delete, so the grid is reloaded the same way a user would reload it. I prefer this to asserting on a stale grid or dropping the grid checks. With the reload, the tests should pin down three things. Operators that have pedidos or ajustes are still listed. The free operator is gone. The tecnicos count query for the deleted name returns 0. Both tests need this change.